Reading a defaults file has two problems. If a line mixes whole numbers and reals, such as "1 2.5 3", only the reals are stored, so values go missing and the rest shift position. Also, a missing or malformed defaults file is only printed to the console, and loading carries on with empty or partial defaults. Mixed lists should keep every value in its original place, and a failed read should reach the caller.

In the value loop, each token can produce an `intValue` or a `doubleValue`. Only tokens with a `doubleValue` go into `doubleValues`. The list is then stored as reals whenever `doubleValues.Count > 0`. So a token that parses as an int never reaches the real list: "1 2.5 3" becomes just 2.5, and index-based lookups read the wrong entries. I will add every number to `doubleValues`, using `doubleValue ?? intValue.Value`, so the list matches the token order. That breaks the old test, because a pure integer list would now also have a non-empty real list. So the branch will store reals only when `doubleValues.Count` exceeds the int count, which means at least one token was a real. A list of only whole numbers still goes to the int handling below. Building a separate merged list would also work, but adding to the existing list keeps the code small.

Separately, `ReadDefaultsFile` catches every exception and only prints it. I will keep the console message and rethrow. Its callers, probably the constructor, need a look, since they will now see the exception. Tests should check that a mixed list keeps order and length, that an all-int list and a single real are stored as before, and that a missing file throws.